In TextDisplayView, two local variables have names that say nothing. One is `mes`, which holds the first queued message. The other is `k`, which indexes the page currently being filled when a message is split into pages. Readers have to work out what each one means from context. Give them descriptive names so the queue and pagination logic is easier to follow, and keep behaviour exactly as it is.

After enqueuing messages, the method takes the first message off `this.messages` into `mes` and shows it with `ShowText` only if it isn't null or empty. I'll call that `firstMessage`, because that is what it is. In the pagination loop, `k` starts at 0 and goes up by one each time a word after the first starts a new page. It always points at the last entry of `pageList`, the page being appended to. `lastPage` says that directly. I could drop the variable and index with `pageList.Count - 1`. I'm not doing that, because it changes the expression. I want a rename only, which is easy to check by eye.

Nothing about the logic changes. The first-word case when `pageList` is empty stays the same. So does the strict `< charByPage` check, which doesn't count the joining space, and the newline stripping. Both names are local, so nothing outside the methods needs updating. Existing tests of page splitting and first-message display should still pass. A useful test to keep is one checking that a page break happens when page plus word reaches exactly charByPage.